The managed-object view classes expose far more server operations than we actually support. Alongside the core calls they carry alternate variants and rarely used extras: the sync and _Task twins of the same operation, extra event-collector paging calls, guest credential validation, license adding, per-level counter queries, storage-pod DRS helpers. Each implies support we don't test or intend to keep, and each is more surface to keep stable. Please cut the view classes, and the service content they hang off, down to the operations we mean to support, so callers see an honest, smaller API.

Every view class here is a thin wrapper: each public method forwards to Client.Invoke with the operation name as a string, the view's MoRef, and a tuple per named argument. That makes the methods cheap to add and cheap to remove. Nothing in them has logic of its own. The cost is not in the code. It is in the promise: every public method tells callers the operation works through this client, and for many of them nobody has checked that.

I want to keep one form of each operation where the class already has another, and drop extras that are outside what we support. Several drops follow that pattern. CopyVirtualDisk goes while CopyVirtualDisk_Task stays. ScanHostPatchV2_Task goes while ScanHostPatchV2 stays. InstallHostPatchV2_Task and QueryHostPatch_Task go with it. Others are plain extras:
- RewindCollector and ReadNextEvents, while ResetCollector, SetCollectorPageSize and ReadPreviousEvents remain
- ValidateCredentialsInGuest next to ReleaseCredentialsInGuest
- AddLicense next to UpdateLicense
- QueryPerfCounterByLevel next to QueryPerfCounter
- the compliance and apply _Task calls on the profile managers
- the pod-level storage DRS calls
- RetrieveVStorageObject next to ListVStorageObject

I could mark these Obsolete instead of deleting them. That keeps old callers compiling, but it leaves the misleading surface in place, and the point is to stop advertising these calls. A clean removal is clearer. There is no shared dispatch table that would also need pruning, because each method builds its own Invoke call from literals. So removing a method means deleting only that method, and the remaining methods keep calling exactly the same operation names with the same arguments.

The same trimming runs beyond this file. The session, property-collector, folder and host-system views lose their extras too. The service content class drops references such as ViewManager, LicenseManager, FileManager and HostProfileManager. That last part needs care. If the deserializer fills these objects by matching element names to properties, dropping properties means those elements arrive with nowhere to go. I still need to confirm that it silently ignores unknown members rather than throwing. Otherwise every RetrieveServiceContent call would break. I also need to find every in-project caller of a removed method or property. Helpers, samples and tests in the rest of the project probably use some of them, and those will fail to compile until they move to the kept variant or are dropped.

There is a subtle edge where a removed property was the only route to a view that still exists. LicenseManager is one case: its view class keeps UpdateLicense, but the service content no longer exposes its reference. I need to decide whether such views are still reachable another way, or whether they should shrink further in a follow-up. I must not leave them as dead code that looks supported.

For tests, I want a reflection-based check that pins the public method set of each view class to the intended list. Re-adding one of these wrappers would then be a deliberate act rather than an accident. A second test should deserialize a realistic service content payload that still contains the dropped elements. It should assert that parsing succeeds and that the kept references, such as RootFolder, PropertyCollector and VirtualDiskManager, are populated. Finally, a spot check should invoke a few surviving methods against a fake client and assert the exact operation name and argument names sent. That shows the trimming did not disturb what remains.